The form code in AppendFileReport's main window spells out several type names in full, even where the short name already resolves. Examples are global::System.IO.Path, AppendFileReport.Macro, System.Windows.Forms.ListBox and System.Environment. This makes the handlers noisier than the rest of the file and harder to scan. I'd like these references shortened to the plain names, with behaviour left exactly as it is. There is also a stray trailing space after the exit call that should go.

The handlers in this form mix styles. Most code uses short names such as MouseEventArgs and RunWorkerCompletedEventArgs. A few spots fully qualify instead: the primary-file label uses global::System.IO.Path.GetFileName, the DoWork handler calls AppendFileReport.Macro.GetDatabases, both listbox double-click handlers compare against System.Windows.Forms.ListBox.NoMatches, and btnCancel_Click calls System.Environment.Exit(1) with a trailing space. The code sits inside namespace AppendFileReport, so Macro resolves without the prefix. The short forms work only if the file already imports System, System.IO and System.Windows.Forms. The existing short uses of EventArgs, MouseEventArgs and RunWorkerCompletedEventArgs suggest System, System.Windows.Forms and System.ComponentModel are imported. System.IO still needs a check, and I'll add the using if it's missing.

The real risk is name collisions. If anything in the AppendFileReport namespace, or another imported namespace, defines Path, ListBox, Environment or Macro, the short name would bind differently or become ambiguous. The global:: prefix on Path may exist for exactly that reason, so I need to confirm nothing shadows it before dropping it. If something does, I'd keep the qualification there rather than add an alias. Otherwise this is purely cosmetic. A clean build with no ambiguity errors is the main check. A quick manual pass should confirm that picking a primary file shows its name, that double-clicking moves items between lbxFilesOut and lbxFilesIn, and that Cancel still exits with code 1.